The set-piece walkthrough test gets the hero through doors by sending a key press with xdotool's "sleep 0.3" tucked into the key string, because a door needs about a quarter second of holding. That workaround is fragile and hides the real requirement inside what should be a plain key name. The test should hold the key long enough for a door to open, with plain key names throughout, and the comments should say why the hold is needed.

Right now Through places the hero at x in the given map. Then, up to five times and only while the map is unchanged and no transition is running, it calls game.Press(key). Press is a short tap, which is fine for walking "d" out of the home hall. Doors in the set-piece halls only trigger after roughly a quarter second of holding, though. The test gets around that by passing "u sleep 0.3" as the key, so xdotool's own sleep stretches the press. That is a trick of the tool and not a statement of intent, and the comment in the test method admits as much.

I want Through to hold the key instead: RunningGame.Hold(key, 500) on every attempt. Half a second clears the quarter-second door threshold with margin. A plain walk-out like "d" still gets a full half-second hold on each attempt, because the loop checks for a changed map or a started transition only after each hold returns. The callers then pass plain "u", and the workaround comment goes away. I'm moving the note about the quarter second onto Through's doc comment, since that is where the hold now lives. I'm also dropping the "(job 17)" reference from the test's header comment. I still need to confirm that Hold exists as a static on RunningGame with that signature and that it really keeps the key down for the given milliseconds.

The test should still pin down the full route: homehall to setpiecehall to setpiecehall1 to setpiece10, ending with SpecialModeCatalog.MODE_BOSSTOAST. Each door should be crossed within the five-attempt, 30-second limits already in Through.